When I list the apps that can open a file type, one app that has no icon location registered breaks the listing. It should fail softly. That app should still appear, with an empty icon path and index 0, and the other apps should stay listed too.

Today the COM interface declares GetIconLocation as a void method. The runtime therefore turns a failing HRESULT into an exception. Inside the enumeration callback that exception escapes, so a single handler with no icon probably aborts the whole list. The path can also come back null even when the call succeeds. AssociatedApp028 would then receive a null icon, and code further on likely expects a string.

I'll mark GetIconLocation with PreserveSig, return the int, and declare the path as string?. In the callback, a negative return sets icon and index to "" and 0. I also coalesce icon to "" when the app is built, which covers a success that still gives null. I prefer this to wrapping the call in try/catch, because the interface already uses PreserveSig for IsRecommended and Invoke. It also avoids paying for an exception on every failing handler. GetName and GetUIName stay as they are. The duplicate-id check and its case-insensitive comparison are unchanged. A test should feed in a handler whose GetIconLocation fails and one that returns a null path. Both should still be listed with "" and 0, and the apps after them should still appear.